In ChangeCurrentRecipe, the local variables holding the recipe panel's image and text components are named as though they were Transforms, for example CurrentItemImageTransform and CurrentItemMainTransform. They actually hold an Image and TMP_Text components. This misleads anyone reading or extending the method. The names should match what the variables hold, and behaviour should not change.

ChangeCurrentRecipe looks up three children of CurrentItemPanel by name: "Current Item Image", "Current Item Main Text" and "Current Item Sub Text". It calls GetComponent on each to get an Image or a TMP_Text, then assigns the sprite or text. The lookups are right, but the locals carry a "Transform" suffix left over from the Find step. Someone reading the code could think they hold Transforms and go looking for the component.

I plan to rename them CurrentItemImage, CurrentItemMainText and CurrentItemSubText. That matches their types and the child object names. I could inline the assignments and drop the locals entirely, but named locals keep each step readable and make later edits easier. The variables are method-local, so nothing outside the method refers to them. None of the new names appear to clash with the parameters MainText, SubText or CurrentItemSprite, though I'd confirm there are no same-named class members in the rest of the class. Behaviour stays identical, so a test only needs to check that the sprite and both texts still get set.